The purge dialog opened from the ingest scheduler should list only the asset items of the schedules the user picked. Today the asset-item grid ignores the IDs the dialog passes and shows every online item, so users could purge the wrong material.

When the navigation filters are set up, the code adds only the online filter (online, or archive items below status 128) under INIT_NAVIGATION. Further navigation filters apply only with more than one key in FillingGroupe mode. A "ListID" entry in _datas is never read, so the grid cannot be narrowed to given asset items. The purge dialog passes its IDs as a string with a comma after each one, as in "4,7,". I add an AssetItem.ID IN (...) clause under the same origin, so it probably combines with the online filter. I trim the trailing comma before splitting, or the last element would be empty. I pass each piece through SqlNumber, so the clause holds only numbers and not raw text.

An empty or comma-only ListID still splits to one empty string. How SqlNumber handles that needs a look. Other parts must change too. _DISPLAY_ASSET_LIST has to map to PluginAssetItem. A grid that was never woken has to wake before it takes the filter. SelectedType should fall back to the principal element type when nothing is selected. The ingest menu needs the Purge item. A test should create two schedules and purge one, then check that the grid lists only that schedule's item.